In the translation validator, the variable that holds the English text for a key is called `native`. That reads as if it were the translated, native-language text, which is the opposite. The validator's behaviour should stay exactly as it is, but the name should make clear which text is English.

For each key, the loop looks up the English text with `english.TryGetValue` and stores it in `native`. It then compares the translation `text` to it ordinally to count entries that just repeat English, and passes both to `CheckText(native, text)`. The name suggests the translator's own language, but it always holds the English source string. Anyone reading the `string.Equals` check or the `CheckText` call has to work out which argument is which. I'll rename it to `source`, because that matches how a translation relates to its English original. I'm not calling it `english`, because that already names the lookup table.

This is a pure rename, so the lookup, the ordinal comparison, the `sameAsEnglish` count and the warning and error messages stay the same. I still need to check two things. First, that nothing else in the method uses `native`. Second, that the parameter names of `CheckText` match the order English first, then translation, so the call reads correctly. Existing validator tests should pass unchanged. Nothing new needs pinning down beyond that.